The app builds file paths from FormMain.strAppPath with hard-coded backslash separators. On platforms where the backslash is not a directory separator, this breaks. The default account picture fails to load. The per-account picture files under pictureid are looked up under names that do not resolve. Paths to the picture folder should work on both Windows and non-Windows systems, so account pictures load and are found on either.

Three spots in this file join strAppPath with "\\pictureid\\". The first loads default_picture.jpg into a Bitmap, which then goes into imageListAccountPic as the default image at index 0. The other two build the expected file name of each account's picture from server_ipaddr, userid and "_pic.jpg", store it in picfilename, and check File.Exists. Off Windows the backslash is just a character in the name. The Bitmap constructor probably throws, and File.Exists returns false, so the code follows its missing-file branch for every account.

A forward slash works as a separator on both Windows and other systems, so I use it in all three places. I could use Path.Combine, but a literal "/" matches the shape of the existing code and is the smaller edit. The same swap is needed wherever else strAppPath is joined with backslashes, such as the default picture in the imgLstMyPic setup and the datastore multilang.xsd/xml paths. Any remaining instances still need checking. A test should confirm the default picture loads and that an existing account picture file is found.